Content types derived inside a list, such as a list's own copy of Task, are named after a generic ancestor like Item. They should take the name of the most specific known content type they extend, so SmartObjects describe lists by their real type.

A SharePoint list gets its own content type id by appending a suffix to its parent's id. A list Task therefore starts with 0x0108, which in turn starts with 0x01, the Item id. RuntimeHelper.GetContentTypeNameFromStringId probably matches the id against its table of known ids by prefix and stops at the first entry that fits. So the order of the table decides the result, and Item can win. The fix I want is to consider every known id the string starts with and pick the longest one. Sorting the table by hand would also work, but it would break quietly the next time someone adds an entry.

I still need to look at what the method returns when no known prefix matches at all, and keep that behaviour unchanged. The test should use a realistic derived id, 0x0108 followed by a GUID-like suffix, and assert the name is "Task", not "Item". That pins down the longest-prefix rule directly.